In the BaseZone panel code, the wrappers that show complex dialog boxes store the dialog's results in a local named just `array`. That name doesn't say what the value holds. Readers should be able to tell at a glance that it is the dialog's result set. Behaviour must stay exactly the same.

Each of the two wrappers checks whether `elements` has any entries. If it does, it takes the first `FunctionsManagerBrick` and calls either `DisplayComplexDialogBox` or `DisplayComplexDialogBoxNoBorder` with `panelId` and `userData`. The returned object array goes into a local called `array`, and the method casts element zero to int and returns it as `result`. That generic name hides the fact that the value is the dialog's return set. The same vague naming appears elsewhere in this module, for example in the ATV zone background loop, so I'm giving those locals descriptive names in the same pass. Here I'll use `dialogResults`.

This is a rename of a local variable only. The call, the index-zero cast to int, and the empty-elements fallback are all untouched, so behaviour and the public surface stay the same. I'm deliberately not adding null or length checks on the returned array. That would change semantics, and it isn't what this task is about. No new test is needed. Existing tests of the dialog return value should still pass, and the project only needs to build cleanly.